The query access restrictions on several entity properties are set wrongly. On this entity, Version, SemanticVersion and Stub are bookkeeping fields that queries should not touch at all, yet queries can currently read them. Other entities' restrictions need matching corrections.

Right now this entity marks Version, SemanticVersion and Stub with QueryAccessRestrictionKind.ReadOnly. That probably means queries can select or filter on them even though they only carry internal state: a version counter, a semantic version that is bumped internally, and a stub flag. The fix is to mark all three NoAccess. I keep the attribute rather than dropping it, because the attribute is how the query layer learns its limits, and removing it would likely fall back to a looser default. The getters and setters stay the same, so only query exposure changes.

The same review touches other entities. Uuid, Cuid, Identifier and Position move to ReadOnly. BodyAsPlainText and MailReceiveProtocol move to NoAccess. One other entity's Version, SemanticVersion and Stub go the other way, to ReadOnly. So each setting is a choice per entity, not a global rule. A test should check that these three properties on this entity come back as NoAccess and that querying them is refused.